The emission simulation view model reports every layer it creates to the host map, but under two names. The KML coastline and simulation results path raises a notification called `ay`, while user-loaded files raise `EmissionLayerUpdated`. A host has to know both names and subscribe twice to get every layer, and `ay` says nothing about what it does. I want one clearly named notification, `AddLayer`, raised for every layer the view model hands over. The existing order, enabled state and thread behaviour must stay exactly as they are, so hosts can rely on a single subscription.

Right now `createKMLWorld` runs on a worker thread. It builds the coastline layer and adds it to `coastLayers`. If `uiDispatcher.Thread` is non-null, it synchronously invokes a delegate on the dispatcher that sets `Enabled = true` and calls `ay`. Otherwise it does both on the worker thread. The simulation loading path creates the concentration and thickness scalar layers only when `pointres` or `polyres` is non-null. It adds trajectory, point cloud, envelopes, concentration and thickness to `sima.Results` in that order and calls `ay` in the same order. After that it disables the source layer and passes it to `ay` last. The other part of the partial `IViewModel` raises `EmissionLayerUpdated` for user-loaded layers instead. Those are inserted at the front of `LayersOn` and enabled or disabled depending on the file type.

The problem is the naming, not the behaviour. One logical event, "here is a layer for the map", is split across two members, and one of them has a name nobody can read. I could keep both and forward one to the other. That would leave two public names, and a host subscribed to both would get duplicate notifications. A single member called `AddLayer`, used in every one of these places, is simpler. Every call site already does the same null check before invoking, so renaming the calls keeps their semantics.

Nothing else in the flow should move. The synchronous `Invoke` still guarantees that `LoadingFile` is cleared only after the UI-thread work, including the `AddLayer` call, has finished. The comments that talk about passing layers to `ay` also need to say `AddLayer`, so they stay truthful. The partial class also loses its block of shared state (`openFilePath`, `uiDispatcher`, `Layers`, `LayersOn`, `LoadingFile` and so on) from the file with the dialog code. Those members are probably declared in one place elsewhere now, and I need to confirm that each exists exactly once. I am also adding private `Action<bool>` fields `bh` through `bl` and an `Action<MapType>` field `bm` to this file. Their names are unclear, so I need to check where they are used before relying on them.

Beyond this file, I still need to find the declaration of `AddLayer` itself and every host that subscribed to `ay` or `EmissionLayerUpdated`. Each of those subscriptions has to move to the new name, or the host will silently stop receiving layers. The new spill dialogs rely on the same view model, so they should see the unified notification as well.

A test should subscribe only to `AddLayer` and check the following:
- A KML load delivers the coastline layer with `Enabled` already true.
- A simulation with point or envelope results delivers trajectory, point cloud, envelopes, concentration, thickness and then the source layer, in that order.
- The source layer arrives disabled.
- User-loaded layers arrive through the same member with the enabled state each path sets.
- With no subscriber, none of the paths throws.